A colorizable object's light evaluation decides whether it is a repeat call in the same frame by looking at when shadows were last evaluated, not when light was. Light tinting therefore depends on shadow timing. Light evaluation should track its own per-frame state.

The light evaluation resets mLightColor to black and mLightIntensity to 1, then sets alwaysUpdate from mLastShadow == Time.frameCount. Nothing in the light path ever writes a light frame stamp. So alwaysUpdate comes out true only when the shadow evaluation has already run this frame. That makes the loop over mLightSources behave differently depending on call order between light and shadow, not on whether light itself was already evaluated. The comment above that line describes exactly this coupling.

The fix is to compare against mLastLight and to stamp mLastLight with Time.frameCount after the loop has folded in the max color and min intensity. I stamp it at the end rather than before the loop so that the first call in a frame still sees a stale stamp. mLastLight is probably already declared next to mLastShadow, but I need to confirm that. I also need to check how alwaysUpdate is consumed inside the loop.

A test should evaluate light twice in one frame, with no shadow call, and check that the second call behaves as a same-frame repeat. A shadow call alone should no longer flip that behaviour.